In the Lemon IQ Test scene, the on-screen Home button does nothing: tapping it never returns the player to the home screen. Also, when the scene is started directly rather than reached from Home, losing and choosing No Thanks then Home fails to get back home. In both cases the player ends up stuck in the scene, so both routes need to go home reliably.

In the IQ test UI's Awake, the win and lose popups have their home callbacks wired to BackToHome, but backHomeButton never gets a listener, so the corner button is dead. The fix is to give it the same BackToHome handler the popups already use, not a second navigation path. The other failure shows up when the scene is built on its own, as --scene does. Going home probably relies on the SceneTransitioner loading screen, and SceneTransitioner.Default is null when Home was never built first. So the scene builder should create HomeScene's loading screen only when none exists, and leave it alone when arriving from Home.

I'm adding two tests to this file. One goes Play → Lemon → IQTest and checks the active scene is LemonIQTestScene.Name. It then clicks BackHome and checks the scene is HomeScene.Name. The other opens the scene alone, loses, clicks NoThanks, then Home, and checks it lands on HomeScene.Name.